Three problems with startup and glucose import. At startup the first user is selected before the data managers exist, so they are not reliably tied to that user. Each imported glucose reading is filed under its health-context time even when that time is not valid, and this key can differ from the time the reading itself carries. The notice after a glucose import shows another device's text instead of a glucose-specific message. Each reading should be stored under its own time.

At startup, `UserListBox.SelectedIndex = 0` runs before the manager objects exist. That assignment raises `UserListBox_SelectionChanged`, which sets `CurrentUser` on all the data managers, including `pmDataManager`, `gmDataManager` and `hrDataManager`, which are only constructed later. The comment there even says the ordering matters. I'll move the selection to just after the managers are built and before `configManager.Load()`, so the handler sees real objects. Changing the handler to skip missing managers would hide the problem and leave them without a user.

In the glucose import loop, the storage key comes straight from `ContextHealthAbsTime`, whatever `ValidFlag.CtxtHealth` says, while `ToGlucoseData` works out `dateTime` from whichever part is valid. Two times for one reading means a stored record can sit under a key that differs from its own time. I'll use `outHdpData.dateTime` as the key. That only works if `ToGlucoseData` takes the health-context time from `ContextHealthAbsTime`; right now it reads `ContextMealAbsTime`, so that conversion has to be fixed too. The year list is built from `dt`, so it follows the same time.

After a glucose import the balloon uses `BwDataReceived`. I'll switch it to `GmDataReceived`, and I still need to check that this key exists in the resources, or `FindResource` won't find it.

A test should build a glucose record with health context valid and check that the key and the stored reading's `dateTime` are the same time.